When I print-preview a saved panel type, no tile labels appear beside the picture. A tile I place on the outside face should be labelled to the left of the picture and a tile on the inside face to the right, each level with its own tile's top. The parts list should also say which side each tile sits on. Today the preview can draw labels only when it is handed the label text directly. The builders never supply any, so printed sheets give no clue to which tile is which or which face it is on.

The preview already accepts labels as joined strings: one ";" entry per type, and inside each entry "left|right" comma lists of texts and of their tops. The current test in PrintTests feeds those strings straight into cPanelTypePreview.LoadPrintPreview with made-up values. That only proves the preview lays out what it is given. As its own summary admits, neither builder hands any labels yet, because the tile locations that decide left or right are never set. So the cause sits upstream of the preview. A placed tile never records which face it is on, so nothing can sort it into the left or right column, and the parts list cannot name a side either.

I could keep testing the preview in isolation, but that leaves the real gap hidden. Instead I want the builder to set each tile's panel location when it is dropped on a face and to carry it through save and reopen. From saved tiles it should build the left and right lists with the tile's top, and add the side to each parts-list row. The face has to survive a save and a reopen, or a reopened type would print unlabelled again. A power tile that lands on each face of a two-cover beltway is a case worth checking there.

The test should drive everything through the builder. It picks a frame, drags a markboard to an outside slot and perforated steel to an inside slot, then previews the saved type. It should pin the label texts "MARKBD" and "STEEL". It should pin the tops as each placed tile's top less 60, which is probably the picture's offset on the page. It should check that only the inside tile is in the right column. It should check that the parts rows after the first read "Out" and "In". The other builder's preview test should gain the same label assertion.